The amount columns in the bill import checks (交易金额 and the other amount fields) reject valid values such as "0", "0.5" or "-0.35", because a leading zero is refused. A stray character where the decimal point belongs is also accepted. Separately, the right-click menu on the account-name and counterparty-name cells can show a menu item left over from a previous cell. Amounts should be validated correctly, and the menu should match the clicked cell.

The amount pattern `dmsPattern` is `[\-\+]?[1-9]+[\d]*(.[0-9]{1,2})?`. It needs at least one digit from 1 to 9 before any other digit, so zero amounts and fractions under one fail. The dot is unescaped, so it matches any character and lets "12a34" through as a number with a fraction. I want an optional sign, one or more digits of any kind, and an optional one- or two-digit fraction after a literal dot: `[\-\+]?\d+(\.[0-9]{1,2})?`. I could instead allow "0" as a special case beside the 1–9 start, but that still rejects "0.5" and only adds complexity. Leading zeros such as "007" will now pass. I accept that for bill amounts. The amount regex in the sibling import control (`amonutReg`) has the same flaw and needs the same fix so both importers agree. Its comment should stop describing the any-character dot. A test should pin down "0", "0.5", "-0.01" and "+1200.5" as matching whole, and "12a34" and "1.234" as not matching whole.

In the context-menu switch, the 账户名称 and 对手账户名称 cases reset `menuObjectTag` to collapsed first, but not `menuTarget`. `menuTarget` therefore keeps whatever visibility an earlier cell gave it. I'll collapse `menuTarget` at the start of both cases too. I should check whether either branch sets it visible again later, and whether other cases need the same reset.